In the collage editor, a two-finger pinch on a slot's photo does not zoom about the fingers. The photo drifts off to one side as it scales, because the zoom centre comes from the frame's position instead of the point where the user is touching. Pinching should enlarge the photo while keeping the point between the fingers fixed under them. A regression test should guard this.

At present the layout code gives the controller `_frameXOrigin` and `_frameYOrigin` as `FrameXOrigin`/`FrameYOrigin`. These are the offsets used for `_frameTransform`, and the controller uses them to turn screen touch positions into photo translations. The photos' `CompositeTransform` translations, though, are measured from Row 1, which sits 94 below the top (see `btnSave_Click`). They are not measured from the scaled frame. So the pinch centre gets shifted by the frame's offset, and the zoom anchors at the wrong point. The fix is to pass the origin of the coordinate space the photos really live in, which is 0 and 94. Converting the touch points inside the controller through the frame transform would also work, but the controller already takes an origin, so setting that origin is the smaller change. I still need to check that nothing else in the controller relies on the frame origin, such as panning or hit testing.

The test builds a collage and chooses a frame. It selects slot 1 at (240, 311), picks a photo, and then pinches in steps about that point, spreading from 80 apart to 240 apart, three times as wide. It should pin down two things. The photo's width should end up about three times its starting width. The photo's centre, measured as TranslateX/Y plus half its size, should stay within a couple of pixels of (240, 311).